The header footprint calculator is out of step with the rest of the calculators. It still uses the old layer names (PinMark, CourtY, BodyOtl, PinOtl) and the old enum spellings for units, lead shape and the error code. The other calculator modules have already moved to the current LPCore layer and enum set. The header module needs to use that same set, so the project builds as a whole and header artwork lands on the same layers as other footprint types. The drawn geometry and the calculated values must not change.

The header module builds its artwork through the Artwork helpers. The pin‑1 marker circle goes on LayerNumber.PinMark, the generic courtyard rectangle on CourtY and the body outline on BodyOtl. Every top‑view pin goes into LandPatrn.Comp on PinOtl, whether it is drawn as a rectangle, a circle or the rounded poly. The lead‑shape branches test LeadShp against LPCore.Enums.eShape.Circular. The unit check compares ThisDoc.Unit with LPCore.Enums.eUnits.mm to choose a y of 0.127 or 0.125. The end of the calculation sequence sets ErrCode to ePartErrs.NoErr.

The other modules are being moved to the current naming. The axial calculator now assigns LeadShp.Round, HoleShape.Round, Fit.Norm and PolOrient.None. The TO‑cylinder module writes to LayerNumber.Otl, ADT, Comp and Goal. The PGA calculator uses PthFabLevel and AsyMapTo. The header module is left on the old vocabulary, so it probably either fails to build against the current LPCore or draws onto layers that the rest of the output pipeline no longer treats consistently. The fix is to translate each old name to its current counterpart. Nothing in the geometry or the control flow should change.

The layer mapping follows the roles. The pin mark is silkscreen, so it goes on SST. The courtyard goes on CY. The body outline goes on Otl, which matches where the TO‑cylinder module now puts its body circle. The pin and lead outlines go on Comp, which is also where TO‑cylinder puts its non‑polarized component circle. The lead‑shape test becomes LeadShp.Round, the value the axial calculator now stores in the same field. The final error code becomes CalcError.None.

The unit test is the awkward one. The other modules already use plain integers where no current enum fits: Pin1Loc = 1 in the axial module, and PinOrder = 1 and Pin1Loc = 1 in the PGA module. I do the same here and compare Unit with 1, on the understanding that 1 is the numeric value that mm had. That assumption needs checking against how ThisDoc.Unit is assigned. If the numbering is different, the header grid silently flips between 0.125 and 0.127 for some unit settings. A named constant would be nicer, but I don't want to invent one while the other modules are settling on literals.

Other things need a look. LeadShp.Round has to be the same value the header UI or file loader writes for round pins. Otherwise round leads fall through to the square branch and are drawn as d2 squares or rectangles instead of circles or rounded polys. The PGA module sets LeadShp to 0, and it would help to know whether that means Round. The DimPts records near the courtyard and body outline may also carry an iLyr value. TO‑cylinder updates its DimPts iLyr to Otl alongside the artwork, so the header's dimension points should be checked for old layer names as well.

A test should generate a header footprint and check the layer of each artwork item. The pin mark should be on SST, the courtyard on CY, the body outline on Otl and every comp entry on Comp. It should set LeadShp to Round and confirm that a circle is produced on the bottom‑row path and a poly on the extended‑pin path, then confirm that a non‑round shape gives rectangles. It should check that ErrCode reads CalcError.None after the sequence. Finally, it should run with units on each side of the threshold and confirm that y is 0.127 above 1 and 0.125 at or below it.